The console commands that set simulated packet loss and simulated latency quietly accept a non-numeric argument, such as a typo, and store a value the user never asked for. A bad argument should instead be rejected with a clear message, leaving the current setting as it is.

Both handlers start `newSetting` at -1, call `int.TryParse` on `args[0]`, ignore its result, and then write `newSetting` to PlayerPrefs under "SimulatedPacketLoss" or "SimulatedLatency". The -1 start value suggests a fallback, but it never works. `TryParse` always writes its out parameter and sets it to 0 on failure. So "abc" stores 0, not -1, and the code goes on as if 0 had been typed. The user gets no sign that anything went wrong.

I considered keeping the -1 fallback by parsing into a temporary. That would still silently change the setting, just to a different value. Rejecting the input is clearer. I'll check the `TryParse` result in both handlers and return "invalid arg" before anything is written to PlayerPrefs. Valid integers, including an explicit -1, keep their current path.

Tests should check that a non-numeric argument returns "invalid arg" and leaves the stored pref unchanged for both commands. They should also check that a numeric argument and "-1" behave as before.